The configuration tool can read both RTD channels and write RTD channel one, but it still cannot write RTD channel two, and it cannot read or write either thermocouple channel. The buttons for those actions start their short delay timers, and then nothing reaches the device. Users need all four operations so they can set up a second RTD input and configure thermocouple inputs without another tool. Each write must apply the same range checks and error messages that RTD channel one already uses, so that a bad value is never sent to the device.

Today delay_timer1_Tick sends the read request for RTD channel one, and delay_timer3_Tick does the same for channel two. delay_timer2_Tick builds the 16-byte setup frame for RTD channel one: 'S' (PSData.HRHeader), then the channel byte, the type, two range bounds of three bytes each encoded through calValue, the outputs, the alarm, and a CRC16 over the first 14 bytes. Timers 4 through 8 have no tick logic, so the matching buttons start a timer that never sends anything. PSData now sits in the LibSys namespace, so this file needs that using directive before any new code can compile.

I could copy delay_timer2_Tick four more times, but every copy would repeat the port check, the bound checks, the zero-change check and the CRC step, and they would drift apart over time. I will instead write one sendSetup that takes the channel, the type, the two range boxes, the zero-change box, two output codes and an alarm code. It builds the frame from PSData.HRProtocolLen, HRHeader and the channel constants. A small setBound checks one bound and encodes it into three bytes at a given offset. A checkedCode helper turns a group of radio buttons into the index of the checked one, giving 0 when none is checked. This matches how the device numbers its options and saves a chain of if-else blocks for each group.

The four write paths differ only in their arguments. Channel two has a single output, so byte 11 gets that output and byte 12 is 0. Thermocouple types are sent as the checked index plus one, which keeps them separate from the RTD type codes. Thermocouple channel one writes with HRFirstChannel and channel two with HRSecondChannel, because the channel byte means the same thing on both tabs. The two thermocouple reads copy the RTD read frames ('S', 'R', the channel, then the CRC bytes). They set HTReadInfoFirst or HTReadInfoSecond and record a start time, so that the reply handler and the readInfoWaitTime timeout can work for them the way they already do for the RTD reads. delay_timer5 clears PSData.delay_time and delay_timer7 checks that the port is open, each copying its RTD counterpart.

Edge cases come from the inputs. A bound without a leading minus is parsed and must lie between 0 and 9999, or the user sees "数字范围0-9999". A negative bound goes straight to calValue, which decides whether it is valid. The zero-change box must pass isIntegerNumberic and be no more than 99. If the port is closed, the user gets the same message as on the RTD path. Any exception while building or sending the frame is caught inside sendSetup. Whether delay_timer2_Tick handles errors the same way still needs a look before I treat the two as equivalent.

Each write handler disables its own timer before it sends, so the frame is never sent twice. I still need to check that the designer wires timers 4 through 8 to these handler names, and that the button code starts the right timer for each tab. The thermocouple radio button and text box names also need to match the designer's fields.

Tests should check the exact 16 bytes for each of the four writes. That means the channel byte, the type with the plus one for thermocouples, the bound encoding at offsets 3 and 6, byte 12 staying 0 for the single-output channels, and the CRC at bytes 14 and 15. They should also confirm that the out-of-range and non-integer inputs send nothing, and that the two read frames match the RTD read layout.